The command pane no longer builds against the reworked command-parent base that the toolbar and the other command parents now use. It still refers to the old pane-specific hook, the old command-meaning enum, the old active-command list, per-command state fields and a pane-specific layout and renderer. Its public Hook property type has to follow the shared hook type. The pane's message loop also never records that it has been entered, so its re-entry guard never fires. The pane should work on the shared model, size every command to the pane's command size, and enter its loop only once.

Right now the pane is built on types the base no longer uses. It holds a CommandPaneHook, answers GetCommandSupported with CommandMeaning, reads m_ActiveCommands for hit testing, row counts and state lookups, reads c.m_State directly, and sizes itself from m_ButtonSize. The toolbar has already moved to NCommandParentHook, m_CommandStyle and m_iMinCommandParentSize. The other command code now reads m_VisualState for state and style and uses LoadType for meanings. So the pane has to be moved onto the same names. In the constructor the old m_Style, m_DrawFlat and m_AutoFadeOut settings give way to setting m_CommandStyle to CommandStyle.Image, and I declare m_BorderPainted on the pane itself because the constructor sets it.

The loop handling has a real bug that I want to fix while I'm here. BeginLoop returns early when m_LoopEntered is set, but it only ever sets m_HookActive, so the flag never becomes true and a second call starts the hook a second time. I'll set m_LoopEntered = true before hooking and register the pane with NKeyboardManager.Create(this). In EndLoop, which already clears m_LoopEntered, I'll pair that with NKeyboardManager.Destroy(this) in place of clearing m_HookActive. Then the keyboard manager's view of which parent owns the loop lives in one place and is not in a flag on the pane. The calls to WndProcHook, BeginMessageLoop and EndMessageLoop stay as they are.

In EndLoop the old m_OpenSubMenu check becomes a lookup of the dropped-down command in m_Commands. That is the same question asked through the collection every other parent now uses. With animated menus on and a command still dropped, only tooltips are cleared. Otherwise the dropped and hovered commands are cleared as before.

Sizing goes through the shared measuring path. The toolbar now overrides MeasureCommand and works out a size from the command's style, image and text. A pane is a fixed grid, though, so I'll override it to hand every command m_iMinCommandParentSize. The other choice was to let the base measure each command and then force the size during layout. That would split the sizing rule across two places, and the arranger would probably end up fighting the measured size. GetMinSize starts from the same m_iMinCommandParentSize. It keeps its guard for zero columns or an empty m_Commands, which also protects GetRows from dividing by zero.

Other things follow from the rename. CreateLayout builds CommandPaneArranger, and the renderer comes from NCommandRendererNoBorder. The border painting reads m_ControlBorder from the color table instead of Etching. The public Hook property now returns NWindowHook, so any callers that typed it as INHook need a look. The mouse-down path checks c.m_VisualState.m_State for DroppedDown. I still need to confirm that CommandPaneArranger and NCommandRendererNoBorder exist with constructors that take the pane. I also need to confirm that NKeyboardManager.Create and Destroy accept a pane.

Tests should pin down a few things. A second BeginLoop while the loop is running must not hook again, and after EndLoop the pane can enter again. GetMinSize with zero columns, or with no commands, returns the command size plus the 4-pixel margins on each side. GetRows rounds up, so five commands in two columns give three rows. MeasureCommand gives every command the pane's command size whatever its style. GetCommandSupported still rejects ControlHost and WindowState. Ending the loop with a hovered or dropped command and no animation leaves neither state behind.